The "Change Vector3" sequence block does nothing today. Its constructor and Run are empty, so it has no ports, reads no settings and never fires its output, and any sequence that passes through it stops there. It should take an input vector and output a copy with only the X, Y or Z values the author sets replaced. Any axis left unset keeps its input value. Execution should then continue.

Right now ChangeVector3Block has an empty constructor and an empty Run. No connections get registered, so links to "In", "Vector3" or "Result" have nothing to attach to, and execution ends at the block. I need event In/Out, a Vector3 data input and a Vector3 Result output. For each axis I'll add an optional override: modifiedX, modifiedY and modifiedZ as SequenceProperty<float?>. Null means "keep the input axis", so Run can just use ModifiedX ?? vector.X and the same for Y and Z, then set outConnection. I'm using nullable floats rather than a sentinel value like 0 or NaN because 0 is a real target value, and an unset attribute naturally maps to null.

XML attributes go through ConvertText. That needs to unwrap Nullable<T> to its underlying type, or ModifiedY='2' won't convert to a float?. The test should chain the block after the existing normalize sequence with only ModifiedY='2' and check that (3,0,4) becomes (3,2,4), so the unset axes come through unchanged.